Two tests build the same scrolling, flashing weather content by hand, each with seven duplicated lines that differ only in the flash rate. Each also works out the expected scrolled text from string slices. The tests should share one content setup and check against the literal scrolled text, so the expectation is easy to read.

Right now ClockScrollsLongTextAndFlashesTheLamp and InputFlipsTheClockScrollsAndFlashesAndDetachPausesIt each start from Weather(20, -30). Each then sets the Chinook textData, switches on text-screen metadata with "SCROLL" for both textScreenMetaData and onDemandTextScreenMetaData, and switches on light-bulb metadata with "FLASHRATE". The only difference is onDemandLightBulbMetaDataValue, which is 25 in one test and 50 in the other. I'll move this into a shared helper next to Weather and Locate, taking the flash rate as a parameter, so the two tests can't drift apart.

The expected display is currently computed as textData.Substring(2) plus Substring(0, 2). That reuses the same rotation logic the code under test probably performs, so a wrong rotation could still pass. I'll write the expected text out as a literal constant: the sentence with "Ch" moved from the front to the end. The constant and the helper's text must stay in step, since the test depends on that one-step rotation. Both tests should assert against the constant.